Building the 2.30 D112 declaration should not fail when it reaches employees with medical leave. The sums of the D_20a and D_21a amounts must be computed reliably, the same way the 2.25 format already does, so the declaration is filed with correct leave totals.

In the certificate loop, when the insured person's C_1 is not Item2, the code adds the C2 row and then adds concediu.D_20a and D_21a to running totals through decimalManager.DecimalParseExact. The static constructor of Declaratia112Manager_2_30 currently only calls InitCaches. Nothing there sets decimalManager or the MapareInt1 dictionary, so they are probably null the first time this code runs. I will create both in the static constructor: decimalManager with SelneRia.Cache.RunningCulture, matching how 2.25 now sets it, and MapareInt1 as an empty dictionary. I put both before InitCaches in case the cache setup uses them. I prefer this over creating them lazily at each call site, because the type is static and every path needs them.

The helper that adds the C2 row has an unclear name, iN5YMmODq0t. I am renaming it AdaugaAsiguratC2 and updating its declaration to match. Any other callers still need a check. A test should build a 2.30 declaration that contains leave certificates and assert that the D_20a and D_21a totals parse under the running culture without throwing.